The customer and player movement scripts use misspelled method names that mislead anyone reading them. `lootSet` picks a route, not loot, and `warkSet` sets up walking. A few local variables are also named confusingly: `idx` holds a particle count, and `neko` holds how many shops a customer visits. Please rename these so each name says what the thing does, and keep the names consistent between the customer and player scripts, which share these helpers. Behaviour must not change. This is a readability cleanup so future edits to routing and walking are less error-prone.

In CharMove, the route-choosing method is named `lootSet(int nam)`. It resets `Ugoki` to 2, stores `_siteiBasyo`, and builds the route to the destination. The helper that measures the X and Y distance to `_target` and gets the character walking is named `warkSet`. CharPlayer has the same pair, `lootSet()` and `warkSet()`. These are misspellings of "route" and "walk". The Japanese comments already say what they mean: 目的までのルートを決める and 目的地に向かって歩けるようにする. So the intent is clear and only the identifiers are wrong. I'm renaming them to `rootSet` and `walkSet`. `rootSet` matches the existing `_rootMap` and `rootZa` names, so the naming stays consistent inside the class even though "route" would be the strict English.

I also want to fix some local names while I'm in the file. In the evaluation branch, `idx` is computed as `_hyo/3` and bumped to 1 when it is zero. In the payment handler it is `_money/50`, with the same floor. Each time, it is passed as the count argument to `_particleS.ParticleSet`. It is not an index, so `particleCnt` reads correctly and matches the comments above it. In the method that builds `_mokuHai`, `neko` is `Random.Range(1, ra)`, the number of shops to visit (何件回るか). `kensu` says that directly.

I'm doing pure renames, not restructuring, on purpose. The duplicated `lootSet`/`warkSet` logic in CharMove and CharPlayer could be pulled into a shared base. That would change more than the naming problem calls for and risks touching movement behaviour. Every call site has to change together with each definition. In CharMove those are the call after `_putS.CharOut`, the call in the route-advance branch before `Ugoki = 2` and `hukidashi(15)`, and the call in the arrival check where `_target` is zeroed before `ZahyouSet()`. In CharPlayer they are the arrival path, the route-advance after `_rootMap.splice`, and the call after `_siteiBasyo = Random.Range(1,ra)`. Comments that mention the old names also need updating: the one inside CharMove's route method, the `_genBasyo` doc comment, and the note about `ZahyouSet` calling the walk helper again.

All of these methods are private, so they shouldn't be reachable from outside. But Unity can call methods by string through `Invoke`, `SendMessage`, or animation events, and the file already uses `Invoke("OkaneEndNext", ...)`. I still need to search the project, including scenes and animation clips, for the string literals "lootSet" and "warkSet", because those would fail silently at runtime rather than at compile time.

For verification, the project compiling is the main check. A play-mode test should confirm that a customer still walks its route and takes 1 to `ra-1` shop visits. It should also check that particle counts stay `_hyo/3` and `_money/50` with a minimum of one: for example, `_hyo` of 7 gives 2 and 120 money gives 2. Player routing for `_siteiBasyo` values 1 to 5 should also behave as before.